When someone edits a tool model, they can change its category from the category list, and that is saved. But if they also set a manufacturer, and make a new one from the manufacturer list's "< Create New Manufacturer >" entry during that same edit, the server does not reliably end up holding that manufacturer after Save. A model's details should save both the new category and the newly created manufacturer together. Then editing one record does not quietly drop part of what the user entered, and they do not have to edit it a second time.

The J11 journey test, EditingAModelsCategoryIsSaved, covers only one field today. It signs in, opens the detail page for model Store.Id(4, 2), and enters edit mode. It then sets the list's SelectedItem to the Category form row, picks "Access Equipment" on the CreateToolStageListingPage, returns to the detail page, taps Save, and waits until the store's model has that category. Nothing covers a second picker in the same edit. Nothing covers a value the user creates inline instead of choosing from a list. That is the path where a choice can be lost: probably when the detail page comes back from the listing page, or when the save request is built.

I plan to rename the test to EditingAModelsCategoryAndManufacturerIsSaved. I also want a small local Tap helper that selects a row by ItemDetailCellType, so the category and manufacturer rows use the same selection code. After the category is chosen and the detail page is back, the test taps the Manufacturer row and picks the "< Create New Manufacturer >" card. It then types "Grindwell" into the first Entry and sends a click to the "OK" button. I chose this over adding a separate test because doing both edits before one Save is exactly the case that fails.

The test waits on the category condition as before. Then, while holding Store.Current.Lock, it asserts that the model's Manufacturer is "Grindwell". The detail page and the manufacturer dialog code still need a look. I need to check that the created manufacturer is applied to the view model and sent in the save, and does not get overwritten when the page returns.